When a user removes rows on the Select Folders page, the wizard still decides the mailbox layout from the original scan. For example, a Thunderbird source might have an "Archive" mbox directly in the source folder and other mailboxes under "Local Folders". If the user removes the Archive row, every remaining mailbox lies in a sub-folder, but the wizard still treats the selection as mixed. It then fails to offer the per-folder mailbox mapping. The layout decision should reflect the folders actually left when the user moves on, so that the mapping matches what will be imported.

Today `blMailboxFolders` is set inside `ReportSelectionCount`, the method that fills `folderGridView` after a scan. It starts at true. Then, while adding each row, it checks the matching entry in `srcMboxFiles`. If that path is no longer than `strSourceDirectory` plus one character, or has no backslash after the source directory, the file lies directly in the source and the flag drops to false. The value is fixed at that moment. The row context menu can later remove entries from the grid and from `srcMboxFiles`/`srcFoldersList`, but nothing recomputes the flag.

So the flag is set at the wrong time. It describes the scan, not the selection the user confirms. In the Thunderbird case, an Archive.mbox beside "Local Folders" makes the flag false. After the user deletes that row, every remaining file sits under "Local Folders", yet the wizard still takes the path for mixed layouts. The account mapping by folder name probably does not apply the way the user expects.

I could recompute the flag inside the remove-row handler. But then every path that edits the lists would have to remember to do it, and any future edit that skips it would bring the bug back. Computing it once, when the user leaves Select Folders, is simpler and harder to get wrong. `OpenFirstTargetWizard` is where the wizard moves to the target pages, so I'll move the loop there. It will run over whatever `srcMboxFiles` holds at that moment, using the same length and backslash test as today, and start from true. `ReportSelectionCount` then only fills the grid and sets the label and tab. I'll add a short comment in `OpenFirstTargetWizard` saying the flag depends on the rows left.

There are edge cases. If `srcMboxFiles` ends up empty, the loop never runs and the flag stays true. That matches the current behaviour for an empty scan, and the wizard probably won't start a migration with nothing selected anyway, though I should check that. A path exactly one character longer than the source directory still counts as top-level, as before. The test still uses `strSourceDirectory.Length + 1` as the search start, so a trailing separator on the source path would need a look, but that is unchanged.

The tests have to follow the new timing. The load test can no longer assert that `blMailboxFolders` is true right after selection, because nothing sets it there now. The test for a mixed layout has to drive the wizard forward before asserting false. I'll call `StartMigration_Click` and close its dialogs, which probably goes through `OpenFirstTargetWizard`; I need to confirm that the handler reaches it in the test setup.

The main new test should cover the case that was wrong. It imports Archive, Local Folders/Inbox and Local Folders/Sent. It removes the Archive row by locating its index rather than assuming position 0. It checks that both lists and the grid drop to two entries and that no Archive entry is left in `srcFoldersList`. Then it advances with the next button and picks admin impersonation. It maps the "Local Folders" row to a target mailbox, creates that mailbox's directory on the fake server, and finishes. It should assert that the flag is now true, and that the messages land in Inbox and Sent Items for that account with the expected totals. That shows the flag is right and that the import actually uses it.